The row factory in Alliance_InvitationsTab names its locals `component` and `component2`, which says nothing about what they hold. That makes the method hard to read and maintain. The locals should get descriptive names, and the behaviour of the method should not change.

When the method builds a row, it instantiates the item prefab (or uses an existing object). It fetches the Alliance_InvitationItem and initializes it with `_list[index]` and `_requestsType`. It then fetches the RectTransform and sets its height to 300 while keeping the current width. The generic names `component` and `component2` hide which is the invitation item and which is the row's rect. That is why the height override is easy to misread. I'll rename them to `invitationItem` and `rowRect`. This matches similar renames in other files, such as `cardInstance`/`cardWidget` and `firstTouch`/`secondTouch`.

This is a pure rename of method-local variables, so no other code can depend on them and nothing else in this file needs to change. I'm not restructuring anything, for example caching the components or pulling out a helper, because that would mix a behaviour risk into a readability pass. The only thing to check is that the compiled behaviour is the same. A test that builds a row should still find an initialized invitation item, a 300-unit height, and the original width.